The steel-connection helper that builds a regular polygonal prism ignores its start point and direction when drawing the cross-section, so prisms placed anywhere but the model origin, or along an axis other than Z, come out misplaced or distorted. The polygon should be centred on the start point, perpendicular to the prism's axis.

Today the prism starts its contour at `start` with normal `z`, which is the direction flipped when `height` is negative. Each vertex, though, is `new REXxyz(radius * cos, radius * sin)`: a point in the model's XY plane around the model origin. Because the contour was started with a normal only, `REXExtrusion` takes these model points onto the plane, so they are not offsets from `start`. When `start` is off the origin, or `z` is tilted, the polygon is shifted and squashed.

I want a proper in-plane frame. I build `x` by projecting a reference axis onto the plane and normalising it. The reference is the model X axis unless `z` is close to X (|z.x| at or above 0.9), in which case I use Y, so the projection never nearly vanishes. Then `y = z × x`, and each vertex is `start + x·r·cos + y·r·sin`. The projection assumes `direction` has unit length, so callers probably need a look. A test should use an off-origin start and a tilted or X-aligned direction, and check that every vertex lies `radius` from `start` in the plane perpendicular to the axis.